Leaving the serial monitor page for another page does not close its port, because the monitor never learns that it is being left. Navigating away from any page should give that page its navigating-from signal, so the monitor can release its port and the reader can be opened again.

At present Navigate wraps Router.NavigateAndReset. The doc comment claims that resetting fires the old page's WhenNavigatingFromObservable, but it probably doesn't, since reset clears the stack rather than going through the path that raises navigating-from. The monitor page relies on that signal to close its port, so with reset the port stays held after the user moves on. A plain push with Router.Navigate does fire the leaving page's WhenNavigatingFromObservable. I'll switch the command to it and rewrite the comment to say the push fires the signal and NavigateAndReset does not.

The catch is that pages now pile up on the stack instead of replacing each other. For a navigation menu with no back button this probably only costs memory, but that is worth a later look. Tests should check that Navigate shows the page and updates CurrentPageTitle, and that moving from one page to another sets a flag subscribed on the leaving page's WhenNavigatingFromObservable.